The workout player factory, which also serves as the ride service, throws NotImplementedException when anything reads its current player, initializes it, or closes the current player. As a result, nothing can observe or reset the active workout player. It should report "no player" at startup and after a close, and it should not crash.

Right now WorkoutPlayerFactory throws from all three members: the CurrentPlayer getter, Initialize and CloseCurrentPlayer. Any consumer that subscribes to CurrentPlayer fails immediately. I want the current player held as state that late subscribers can also read. A BehaviorSubject of IWorkoutPlayer seeded with null fits this better than a plain Subject or a bare field, because every subscriber gets the latest value at once, including the initial "no player". Initialize pushes null so the start state is explicit. CloseCurrentPlayer pushes null and returns Task.CompletedTask, since nothing here is asynchronous yet.

Subscribers have to treat null as "no player". Pushing null several times will emit duplicates, because there is no DistinctUntilChanged, so consumers probably need to tolerate that. The project needs the System.Reactive subjects reference. A test should check that a fresh subscriber receives null, and that after CloseCurrentPlayer the latest value is null and the returned task has completed.